Ending an adventure does not do what it should. When a character finishes an adventure alive, whatever they gained or lost during the run is not carried back onto their stored character before saving. A character the game already counts as dead can still be recorded as a survivor if the script reports a non-death ending. Any status other than the two handled ones just stalls the adventure. Returning to the menu after finishing, abandoning, or failing to load an adventure should land on the adventure list. The runner also needs to work with the current asset cache and navigation naming.

Today the completion handler in the adventure runner clears `InProgressAdventureStoreId` and then branches on `context.Status`. `Alive` logs `AdventureCompletedReason.Completed`, saves `context.Character.BaseCharacter` and navigates to `NavigationState.MainMenuView`. `Dead` logs `AdventureCompletedReason.Dead` and builds score screen data. Any other status matches neither branch, so the player is stuck inside a finished adventure. The abandon path, the end path and the load-failure path all dispatch `NavigationState.MainMenuView`. Starting an adventure verifies the lua asset as `AssetType.AdventureScripts` and waits for `CacheAssetStatus.CachedAndVerified`.

The save problem comes from which object gets saved. The runner persists `BaseCharacter`, but the state that changed during play lives on the adventure's character wrapper, so those changes are dropped. The outcome is also taken entirely from the script's status, even though the character can report its own death through `DeadCheck()`. The asset cache and navigation code elsewhere have moved to other names. `AssetType.Adventure` replaces the lua source type. `CacheAssetStatus.Verified` and `CacheAssetGroupStatus.Verified` are the success states. `NavigationSignals` now carries a `TopLevelViews` class of int keys that mirror `Enums.TopLevelViews`. This file has to follow all of that, and `AdventureCompletedReason` and `CompleteAdventureStatus` probably also need checking against their current member names.

I'm turning the branch into a single test with a catch-all. If the status is not `Died` and `DeadCheck().IsDead` is false, the character survived. Otherwise they died. Survival logs `Survived`, calls `ApplyChangesToBaseCharacter()` before `m_dataPersistanceSystem.Save`, and returns to `NavigationSignals.TopLevelViews.ChooseAdventure`. Death logs `Died` and goes on to the score screen as it does now. I could add an explicit branch for each status, but that would leave the same gap the next time a status is introduced. The catch-all makes every ending go somewhere. For navigation, I'm using the named `ChooseAdventure` constant instead of a raw number, so the key stays tied to the enum.

Edge cases: a script can end with a non-death status while the character is actually dead. With the new test that goes down the death path and is not saved as a survivor. Any unknown status with a living character is treated as survival. Abandon and the end path keep their sound effect and only change where they navigate to. On a failed asset load, anything other than `Verified` still logs the error and dispatches `ErrorSignals.Error` before navigating back.

Tests should drive a small lua adventure through `StartNewAdventure` while listening to `SetTopLevelView` and `AdventureScoreScreen`. A normal completion should record `ChooseAdventure` and no score screen, and the saved character should show changes made during play. A `Died` status should produce a score screen. So should a non-death status for a character whose health makes `DeadCheck()` report dead. Abandoning should also return to `ChooseAdventure`.